In DamageEffect, the code that spawns attack-point followers and places the on-screen damage effect uses placeholder local names such as obj1, position, position1 and position2. Someone reading it has to trace each one back to its source to tell the swing start, swing end and enemy screen positions apart. That makes the midpoint calculation and the rotation easy to get wrong when the code is touched. The local names should say what each value is, so the placement and rotation logic reads clearly. What the effects do, and where and how they appear, must not change.

In the add branch, the method that attaches attack points loads attackPointEffect from Resources and instantiates it into a local called obj1. It then sets its followGo to tran, parents it to tran, scales it to 0.2 and zeroes its local position before adding it to attackPartArr. The damage-display method converts startVector3, endVector3 and enemyPos to screen space with Camera.main.WorldToScreenPoint. It stores the results in position, position1 and position2, and averages the first two into damepos. If the flattened angle between the camera forward and the enemy direction is 60 degrees or less, it copies position1.z into position. It then maps damepos onto the canvas, sets the effect's local position, and rotates the effect around z by Vector3.Angle(position - position1, canvas.up). Nothing is wrong with what this computes. The names are what make it hard to read.

I'm only going to rename locals. obj1 becomes attackPart, which matches the attackPartArr it goes into. position, position1 and position2 become startScreenPos, endScreenPos and enemyScreenPos, so the midpoint and the rotation vector read as start versus end of the swing. I considered pulling the screen-to-canvas mapping into a helper, but that goes past naming. A rename alone can be reviewed at a glance. I'm leaving damepos alone because its meaning is already clear and it isn't one of the confusing ones. The order of operations stays as it is, including the z copy before the angle is taken.

The risk with a rename is missing a use further down. I still need to check whether position2 is read anywhere later in the method, and update that use if so. I also need to confirm that no field or other local in DamageEffect is already named attackPart, startScreenPos, endScreenPos or enemyScreenPos, because shadowing would silently change which value is read. These are method locals, so no other file should need to change.

A test should pin down that the behaviour is identical. The spawned follower should still be parented to the target with a 0.2 scale and a zero local position, and still be appended to attackPartArr. The damage effect should land at the same canvas coordinates with the same z rotation for a given start, end and enemy position, both inside the 60-degree window and outside it. A quick in-scene comparison of a few swings before and after is enough, along with a clean compile.